The signup request code is hard to read because its names say the opposite of what it does. HasNonHangul returns true as soon as any character is Hangul, and that true result is what rejects a name or password. The shared user name and password length limits are called AppResources.Padding and Margin, and the file-name limits are called Width and Height. Almost every parameter is named `e`. Rename these so the names match their meaning, consistently in every place that uses them. Validation, request sending and result mapping must behave exactly as they do now.

The signup request builder stores its fields through With* methods. Send posts the fields through RequestSigner and maps the reply's status string to a SubmitResult in ParseResult, and RaiseCallback marshals the result onto the dialog. The logic is sound, but the names get in the way. Every parameter is `e`, so WithServer(Section e) and ParseResult(string e) tell the reader nothing. The locals in Send are `dictionary` and `jobject` instead of what they hold. The worst case is HasNonHangul. Its doc comment says it returns true once any character is Hangul, and the validator treats true as a rejection, so the name is the inverse of its behaviour. The length checks compare against AppResources.Padding and AppResources.Margin, which read like layout values but are the shortest and longest allowed user name and password, 4 and 12, both inclusive.

I will rename without changing control flow. HasNonHangul becomes HasHangul and IsHangulChar keeps its name. The character parameter becomes `character` and the string parameter `text`. Padding and Margin become MinLength and MaxLength. In Send, the locals become `parameters`, `response` and `exception`. The With* setters take `value`, ParseResult takes `status` and RaiseCallback takes `result`. Inside the class I drop the SignupRequest. qualifier on SubmitResult and on the static helpers, because it only adds noise.

I considered flipping HasNonHangul so it truly returns true for input without Hangul, which would let callers keep the name. That would mean negating every call site and the helper at once. A missed negation silently inverts validation, so renaming to match the current return value is the smaller and safer step. The phone-number loop copies this.phoneNumber into a local `text` before iterating. I will index the field directly instead. Nothing in this class reassigns the field during validation, so the loop visits the same characters and still accepts only digits and '-'.

Other files have to follow. AppResources holds the constants. While I am there, Width and Height, the longest packed file name for the Service and Extra modes and for Full mode, also read as layout values. They become MaxFileNameLength and MaxFullFileNameLength, and the doc comment that refers to Height gets updated. FileScanner picks its name limit from those two constants, and its comment names them, so both change. The packing test builds names from AppResources.Width and needs the new name. LoginRequest has the same validation pattern under other misleading names, IsAllowedChar and IsValidText, and the same Padding/Margin references. It should end up with IsHangulChar, HasHangul, MinLength and MaxLength so the two validators read alike. Its `Object state` becomes `object state` for consistency. Any other references to the old constant names still need a search before the build will pass.

The edge cases are the boundaries, and they must not move. IsHangulChar accepts 44032 to 55215 and 12592 to 12687 inclusive. The length check rejects only when MinLength is greater than the length or MaxLength is less than it. The error messages still get the two limits in the same order. ParseResult keeps the same six string lookups in the same order, with Unknown as the fall-through, and a null response still yields Pending.

A test should pin this down. HasHangul should return true for a string that contains a character at 0xAC00, 0xD7AF, 0x3130 or 0x318F, and false for a string of only ASCII letters and digits. MinLength and MaxLength should stay 4 and 12. User names of exactly 4 and 12 characters should pass the length check, and 3 and 13 should fail. The existing packing test should keep passing with MaxFileNameLength, which shows the 64-character limit is unchanged.